The menu and vibration tests lean on a static vibration switch that each test forces by hand. This leaves hidden state between runs and does not exercise the game the way a player does. The quit-dialog test also only proves the dialog opens. It never checks that choosing "No" closes it and brings back the main menu. I want these tests to drive the menu as a player would, without poking that switch. They should hold up against unrelated log output and confirm that declining to quit returns to the main menu.

Right now the intense-vibration test sets MENU_MANAGER.VIBRATOR = 1 and then calls Run. It expects the vibrate call somewhere before the last log line and the cancel call to be exactly the final line. A second test forces the same flag and loads scene 2 between two buzzes, again demanding cancel as the last line. Elsewhere, the world and driving helpers set the flag back to 0 so vibration does not interfere with a car. That makes the flag a piece of global state every suite has to remember to reset. I am dropping those resets in the other helpers too, so the tests stop depending on it.

I will run the vibration test through Menu, probably so the menu brings up vibration the normal way instead of through a forced static. The assertion becomes looser on position but keeps what matters. The vibrate([6, 20], 0) call must appear at an index greater than 0, and a cancel must appear somewhere after it, found by skipping to that index. Requiring cancel as the very last line is brittle, because any later output would break it even when the vibrator stops correctly. The scene-reload test is built on forcing the flag, so I am removing it rather than rewriting it against a different setup. It may be worth covering that case again later through the menu.

For the quit flow, right after QUIT_MENU_NO I add reads of MAIN_MENU_WIN.activeSelf and QUIT_GAME_WIN.activeSelf. The test then asserts both "MAIN_MENU_WIN.activeSelf = True" and "QUIT_GAME_WIN.activeSelf = False". It still checks the earlier "True" for the quit window and the final "quit" after QUIT_MENU_YES. Both True and False lines for QUIT_GAME_WIN land in the same log, so Contains still tells the open and closed states apart.